The Forest skill's tuning is buried in its state code. Cast time, burst timing, radius and its savia scaling and cap, damage and its savia scaling, wave timing, row and tree spacing, cone angle, the clear lane near the caster, tree lifetime and the ally heal are all bare literals spread across the file. The other Hashirama skills have the same problem. Balancing means hunting through code. I want every balance knob to be adjustable from one shared place, and I want the skill to play exactly as it does now. A few cryptic local names should also become readable.

Right now the Forest state hard-codes its numbers. OnEnter sets duration to 0.8 and plays the crossfade over 0.45 of it. FixedUpdate triggers the burst at that same 0.45 share. Radius() takes 30 plus 0.15 per savia, capped at 50. Burst() looks for ground within 400, deals 9 times (1 + 0.02 per savia) times damageStat, and delays each hit by up to 0.6 s across the radius. It places tree rows every 3.7 m, scaled by length over 30, inside a 38° half-angle. Trees sit about 4.9 m apart. Inside 19 m and 4.2 m of the centre line, odd rows are skipped and the rest become small spikes. Each effect stands for 3.5 via genericFloat. Allies inside the cone heal 10% of full health.

Nothing here is broken. The problem is that tuning means editing literals in several places, and some of them are coupled. The 0.45 burst share appears twice, and the 0.6 wave time appears twice, once for hits and once for tree delays. Changing one copy and not the other would desync the crossfade from the burst, or the trees from the damage wave. That is the real hazard, and naming each value once in HashiramaStaticValues removes it. The sibling states need the same treatment: flower cast time, range, minimum distance, damages, radius and tree count, and the launch lift. All balance should then live in one class.

I am keeping the values in a static class instead of config entries or serialized fields on the state. The other skills will read from HashiramaStaticValues too, and runtime configurability is not the goal here. The goal is one obvious place to read and edit. Purely cosmetic numbers stay inline for now, because they are layout detail rather than balance: the shake wave, the 4 m first row, the 56-effect cap, the 22 m ground probe, the sinusoidal wander and the size formula.

One coupling needs a decision. The spacing scale divides length by 30, the same 30 that is the base radius. I will use the base radius constant for both. If someone raises the base radius, rows then keep their count at the new base instead of stretching early. That matches the intent in the comment, which is to keep roughly the same number of rows. I am also renaming the unclear locals while I am here: real becomes identity, card becomes spacingScale, sweep becomes rowStep, and side2 becomes sideOffset. They read much better that way. The comments still quote concrete figures, such as 0.36 s, 30 m, 134 savia and 10.8×, so they will drift if values change. That is worth a look later.

Every constant must carry exactly the old value and be a float where the math expects one, or the behaviour shifts silently. For example, the row step must be 3.7, not the row count, despite any naming temptation. The tree count used as a loop bound and a divisor in the flower state must be an int. The division still stays float because 360f leads the expression.

A test should pin the current numbers. The burst fires at fixedAge 0.36 with default values. Radius is 30 at zero savia and caps at 50 from about 134 savia. Damage at 10 savia is 10.8 times damageStat. At radius 30 the layout gives 8 rows and never exceeds 56 effects. The ally heal is 10% of full health, and the caster is excluded.